On machines whose regional settings use a comma as the decimal separator, values sent to the Hyundai robot controller over the serial port are formatted with commas. Values read back from it also fail to parse or come back wrong. Communication with the controller should work the same regardless of the PC's locale.

Right now WriteValue formats floats with v.ToString("0.000"), and the read path that follows WriteValue(idx) returns float.Parse(y). Both use the current thread culture. On a German or similar locale the robot receives something like "1,500" instead of "1.500". Parsing the controller's dot-formatted reply then either throws or misreads the digits. The controller protocol probably always expects a dot, so the fix is to pin both conversions to CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would leak into the rest of the application.

WritePoseR and other writers may also format numbers. I still need to check whether they go through WriteValue or build strings themselves. A test should run under a comma-decimal culture and assert that WriteValue emits "1.500" and that a reply like "2.250" parses to 2.25.